A lobby deep link stays readable after it has been handled, so ParseLobbyInvite keeps reporting the same invite every time it is called. Each caller then has to remember which lobby it already joined. ParseLobbyInvite should report a given link only once, the way the friend-invite parsing already avoids repeats.

Right now ParseLobbyInvite checks only that AndroidDeepLink.GetURL() is not "null". It then parses "lobbyId" and returns true for any valid lobby id. Because the URL persists, every later call gives the same answer. Menu works around this with a static handledLobbyId that it compares against, and that compare is keyed on the lobby id, not on the link. A fresh link to the same lobby would therefore be ignored there. I'll follow the existing lastProcessedUrl pattern with a separate lastProcessedLobbyUrl, so lobby and friend parsing don't consume each other's link. I'll record the URL as soon as it passes the check, before the validity test, so an invalid or empty lobbyId isn't re-parsed on every call either.

Menu's handledLobbyId guard becomes redundant and can go. The ProfileTests case that calls ParseLobbyInvite twice on the same URL should now expect false on the second call. The first call should still match the expected result.